Releasing appointments on the pet shop release screen gives wrong results. When two or more checked appointments are confirmed together, each charge must carry exactly that appointment's own added services. Today services go missing or the count is wrong whenever service ids from different appointments are interleaved, for example when a service is added to an older appointment later. The totals are also wrong. After a search, the open total should be the sum of the not-yet-checked rows, and the selected count should start at zero. At the moment the open total goes negative, and the selected box shows "True" or "False".

The confirm handler counts added services in `adicionados` only once, before looping over the checked rows, and it filters on `idagendamento`, which is not the appointment of the row being processed. Inside the loop, for each row, it takes `idservico` from a plain `select id ... where idagendamento = ...`. That returns whichever matching row the database gives first. The loop then reads service items by stepping the id up by one. Two assumptions are built into this: every appointment has the same number of services, and each appointment's services sit in one contiguous block of ids starting at that first row. Neither holds. If REX has services 1, 2 and 4 and TOTO has 3, stepping from 1 for REX lands on 3. The lookup filtered by REX's id finds nothing there, and service 4 is never reached.

I will move the count inside the per-row loop so it uses `_objGeraCobranca.IdAgendamento`, and start `idservico` at `min(id)` for that appointment. At the top of each iteration I will look up the smallest id for the appointment that is at least the current `idservico`. That turns "step by one" into "next existing id of this appointment". The rest of the loop still needs a look. Probably it advances `idservico` by one after reading each item, which is what makes the `>=` lookup land on the following service. I will pass the two values to that new lookup as parameters through `PostgreSqlBase.Command.Parameters`. I still need to confirm that `RunNonQueryScalarSql` clears them after running, so they do not pile up across iterations. A simpler fix would be to read all the appointment's services in one ordered query. That would mean rewriting the three field lookups and the code that writes each item, so I prefer this minimal change that fits the existing loop.

The totals come next. `ValorTotalAberto` runs right after a search, and it sums only rows whose column 0 checkbox is already checked. Nothing is checked at that point, so `_valor1` is 0. The click handler then shows `_valor1 - _valor`, which is negative once anything is selected. The sum has to cover unchecked rows instead. I will also reset `_valor` to 0 there. Otherwise a selection from the previous search, for example one abandoned through cancel and edit, would leak into the new open total. The comment above the click handler's subtraction also describes checked rows and needs to match.

The selected-count box is fed from the dirty-state handler, which writes the return value of `CommitEdit` into `txtSelecionados`. That value is a boolean, so the box shows "True" or "False". The handler should only commit, and leave the count to the click handler. Both search paths then need to reset `txtSelecionados` to "0" next to where `txtRestantes` is set to the row count. Otherwise the box keeps the count from the previous search.

One edge case is an appointment with no added services. `adicionados` is 0, so the loop body never runs, but the null from `min(id)` has already been passed to `Convert.ToInt32` before the loop. I should check what `RunNonQueryScalarSql` returns for a null result, because that conversion may still fail.

For tests, one case should confirm two checked appointments whose service ids interleave, with REX owning 1, 2 and 4 and TOTO owning 3. All four items must land under the same charge number, each with its own code, description and value. A second case should record the selected and open totals right after a search, after checking a row, and after cancel, edit, search and checking a different row. It should show zero selected with the full open amount first, then each total moving by that row's value, with nothing carried over from the abandoned selection.